Navigating to app pages in the UI tests takes two steps: tap the hamburger button, then select a menu entry by its numeric position in CollectionViewMenü. These indices are fragile. Adding, removing or reordering a menu item silently sends tests to the wrong page. Tests should reach pages by their visible menu title, so they survive menu changes.

Today the anbau tests, and the Seite helper in the static Anbau class, send "tap ButtonHamburger" and then "select CollectionViewMenü" with 0 for the start page or 1 for Anbau Pflanzen. Other test files do the same with 2 for Verarbeitung and 24 for Einstellungen. The position number stands in for the page. That is the root problem: the number says nothing to a reader, and any change to the menu order shifts it. I route all of this through P.Öffne with the page title, such as "Startseite" or "Anbau Pflanzen". I prefer this over a named constant per index, because constants would still break on reordering.

The Etiketten test asserts on the output of the select step, so Öffne probably needs to return the Send result of the final selection. That lets it be used inside Assert.Contains. Whether Öffne already exists on Programm, and how it turns a title into an entry (matching the displayed text, not a cached index), still needs a look. An unknown title should fail loudly rather than pick nothing. The existing assertions after navigation stay as they are. They already pin down that the right page opened, for example the PickerDruckTrim contents and no "Exception" after ButtonMenü 13.